When the plug-in folder holds any dll that is not a plug-in, plug-in discovery aborts partway, the plug-in list comes out incomplete and settings are not saved. Examples are a native library, or a helper library that a plug-in depends on. Non-plug-in dlls should simply be skipped so the real plug-ins still load.

The loop walks every library file and calls Assembly.LoadFrom on each one. It then asks for a type named after the file, in the form Name.Name, via GetType with throwOnError set to true. Two things break it. A native dll makes LoadFrom throw BadImageFormatException. A managed dll that lacks the Name.Name class makes GetType throw instead of returning null. Either exception leaves the method, so nothing after it runs and the settings are not saved. The existing null check on the type already expects a missing class to come back as null, so the fix is to pass false for throwOnError and keep ignoreCase as it is.

For the load, I catch only BadImageFormatException and skip to the next file. I don't use a broad catch, because other load failures may point to real problems and should still surface. A test should place a native dll and a managed dll without the matching class next to a valid plug-in. It should check that only the valid plug-in is listed and that the settings still get saved.